The Anomiex backfill test still removes whole-bank records named "Bank07" and "Bank0E" from a project's catalog. The built-in records are now probably named data tables rather than whole banks, so the test should use real built-in record names. It must still show that a missing record whose data lies in an existing bank file is re-added, and that one whose bank file is gone is added disabled. That behaviour is what protects older projects when they are loaded again.

The test builds an Anomiex project, strips two records from the catalog at AsmRecordsPath, and deletes b14.txt. It then checks what AsmRecordsBackfill.TryBackfill does. One record should appear in report.Added. The other should appear in report.AddedDisabled with a reason containing "lies in no bank file", and it should be saved as Disabled. A second backfill should find nothing to add, and ReloadRom should still yield a ROM. The names "Bank07" and "Bank0E" suggest records that cover whole banks. Now that the editor is expected to write an item rename back into the listing b10.txt, the built-in catalog is probably made of named data records, so those names may no longer match anything. I still need to confirm that against the catalog.

I'm keeping the test's structure and only swapping the names. The first record needs to live in a bank whose file is still there, and I believe BattlePatternTableData does. The second needs to live only in bank 14, which I believe is true of WeaponPermsOffset. Both facts need checking against the catalog. If either one spans another bank, the added and disabled lists stop showing the split the test is meant to pin down. Every assertion should use the same names, including the Single lookup on the reparsed catalog, so that the disabled flag is checked on the right record. In the editor tests I'm sharing a helper so that an Anomiex project gets the same text round trip as a Disch one.